The spawning code across the player spawner and the enemy spawn events is hard to read. Variables have vague or misleading names like `panel`, `go2`, `size2` and `x`, and there are redundant casts, stray semicolons and throwaway temporaries. Tidy this up with no change in behaviour.

In the player spawner, `Instantiate(prefab, …)` already returns a `GameObject` because the prefab is loaded through `Resources.Load<GameObject>`. That makes the trailing `as GameObject` cast noise. The local holding the `Stats` component is called `panel`, which suggests a UI element. Really it is the character's `Stats`, the object that receives `SetSkills` and `resetCurrentStats`. Renaming it `stats` says what it is. I keep the separate `GetComponent<Stats>()` call that feeds `PlayerStatus.instance.SetPlayerStatus` as it is, so the call order stays the same.

The enemy spawn events, `EnemyRandomSpawnEvent` and `EnemySpawnEvent`, and `ObjBreak` get the same kind of cleanup. `go` and `go2` become `prefab` and `enemy`, `size2` becomes `budget`, and `obj` becomes `brokenCopy`. Single-use temporaries are inlined, a doubled semicolon goes, and a fully qualified `IEnumerable` is shortened. That last one probably relies on a `System.Collections.Generic` using directive, which I should check. Since nothing functional changes, the test is simply that spawning behaves as before: characters appear at `spawnPositions[playerIndex]` with their profile skills applied and their stats reset.